When a cat crystal evolves a cat, the new pawn takes over the old pawn's health and training tracker objects wholesale. Those trackers still belong to the old pawn, which is then destroyed. The evolved cat ends up with hediffs and training state that point at a dead pawn. The evolved cat should keep its name, its injuries and conditions, and what it has learned, and all of that state should belong to the new pawn.

Right now the crystal effect casts the target to Pawn and copies Name across. It then assigns `pawn.health = Another.health` and `pawn.training = Another.training`, destroys the old pawn and spawns the new one. Those trackers were built for the old pawn, so the hediff set, and each hediff in it, still refers back to `Another`. The same probably holds for the training tracker. Anything that walks from a hediff to its pawn lands on the destroyed one. The existing test makes this look correct because it asserts `Assert.Same(old.health, pawn.health)` and the same for training.

I want the new pawn to keep its own trackers and receive copies of the state. For health, I clear the new pawn's hediffs with RemoveAllHediffs. Then I move each of the old pawn's hediffs over: I point `hediff.pawn` at the new pawn and add it with its original `Part`. Training has no single list to move. Instead I go through every TrainableDef in the DefDatabase and call Train on the new pawn for each one the old pawn has learned. Re-owning the tracker objects in place would also be possible, but it is fragile, because other fields inside the trackers probably still hold the old pawn.

The test needs to set up real state. Each spawned pawn gets one hediff and learns Obedience, which is registered as a TrainableDef so the loop finds it. The test should check that the hediff set's pawn is the evolved pawn, that exactly one hediff came over and that it belongs to the new pawn, that the training tracker is a different object, and that Obedience is still learned.